The image switch property pages lose or misreport settings. Opening the ImageSwitch page on an existing object replaces its stored style with a default, and the same happens on an untouched OK. Switching a switch object to the graphical type leaves its back colours blank instead of the stored ones. With the graphical type, ticking the indicator box leaves the indicator tag unusable, and the choice is not shown again after a reopen. On ImageSwitch2, picking Enhanced Style 1 does not save as style 0 with the enhanced flag. Settings should round-trip faithfully, and tests should cover each case.

Today LoadProperty on the ImageSwitch page sets IsLoadProp to true before it calls SetTypeVisible. SetTypeVisible writes a default style to the library whenever _manageLIB is set and base.LoadComplete is true. So merely loading the page can overwrite property 9844 with the top item of a selector. A project saved with Style 2 (stored as 1) comes back as something else after an OK that touched nothing. The switch branch is also wrong: it calls SelectTop on uiImageSelector_ImageSwitch but reads the value from uiImageSelector_Switch, so the write can disagree with what the user sees.

The fix I want is to make the write depend on the user actually switching the type. SetTypeVisible should write only when IsLoadProp is true, and LoadProperty should set that flag after SetTypeVisible runs, not before. The initial call then only shows the right area, and later calls from the radio buttons still write a default. I prefer this to adding another guard flag, because IsLoadProp already marks "after load" on this page. base.LoadComplete is owned by the shared base and its timing around the load is less clear to me. In the same area I'll make the switch branch select the top item of uiImageSelector_Switch.

The indicator box has two problems. For the graphical type, checkBox_Indicator_CheckedChanged skips ChangeObjectType, which is correct, but it never calls SetUseIndicatorStatus. So uiTagControl_Indicator stays disabled. I'll call SetUseIndicatorStatus at the end of the handler for every type. On load, the box is only ticked for eIndicatorButton. A graphical object whose bool 6130 is set should tick it too, so the reopen shows what was saved.

The colours come from the shared palette binding. A palette bound after the page loaded, which happens on a type switch to graphical, never loads its stored value. The binding should load it straight away, passing whether loading is still in progress. ImageSwitch2 has a boundary bug in SaveObjectStyle. Its comment says Enhanced values are those above 983040 (0x000F0000), and the check is `value > 983040`. So 0x000F0000 itself, the first picture, is saved raw instead of as style 0 with the flag. That check should be `>=`, and the comment should say "from … up".

The tests have to pin each of these. The type-open test should also check the radio for the graphical type inside the edit callback. Then it asserts that 12508 and 12510 hold 2 and 4, which are probably the colours the test project stores. The reopen test should tick the indicator box and record whether the tag control is enabled at that moment. It then sets tag 5 and checks that the box and tag come back, and that 6130 is true and 12390 is 5 in the library. The old ImageSwitch2-only style test should cover both pages, setting 9844 to 1 on objects 10101 and 10102 and expecting 1 shown and 1 saved on each.

A new ImageSwitch2 test sets 18440 to -2 so the object is a switch. UIImageSelector exposes no click API, so the test invokes the protected OnClick by reflection on the first non-label child of uiImageSelector_Switch. I'm assuming that child is the Enhanced Style 1 picture. It then expects 9844 to be 0 and 4602 to be true. That needs System.Reflection, and the edit test needs EditPage's returned library to read the props.